Callers that want to start a clip at a frame number cannot do it through the playLabel helper today, because it only takes a label string. They want the same label-or-frame choice that StopLabel already has, so ported code can jump by number. Some calls to StopLabel also pass an extra third argument, and those calls need to compile.

Today playLabel takes a string and, when the display object is a MovieClip, calls gotoAndPlay with that label. Otherwise it does nothing. StopLabel already takes an object and is documented to accept a label string or a frame number. Code that passes a frame number to playLabel therefore has no way through. I will widen the parameter to object. A string goes to the label overload of gotoAndPlay. Anything else is converted with AScomp.toInt and goes to the frame overload. I will also add an early return when the cast fails, which matches StopLabel. Checking for a string first is simpler than adding a second int overload, because callers often hold untyped values.

On the edge cases: a null label is not a string, so it goes through toInt, and what that returns for null still needs a look. For StopLabel, some call sites probably pass a third argument. I will add an ignored optional parameter rather than edit every caller. A test should check that a label string, an int and a numeric double each reach the right frame, and that a non-MovieClip is left alone.